The portal window code hardcodes 32 as the number of sampled directions in three places: the shared reach array, the mirroring step and the per-portal reach sampling. If the project-wide direction count changes, these arrays silently stop matching, so all three should follow the shared count.

Right now `Reach` builds a radii array of 32 entries. `Mirrored` assumes `n = 32` when it maps direction i to B's direction n/2 − i. The shared-window loop allocates `new float[32]` and walks `shared.Length` while indexing `ra` and `mirroredB`. The project already defines the direction count as `PortalDims.Directions`. If that value ever differs from 32, `shared` and the reach arrays drift apart, and either the loop overruns or directions go unsampled. The mirror formula stays correct for any even count, so the fix is to take `n` and the array size from `PortalDims.Directions` in all three places. That is simpler than passing lengths between methods.

The comment's examples (0 reads 16, 8 reads 8, 24 reads 24) are only true for 32. They stay as illustrations, but the general rule is n/2 − i. An odd count would break the reflection symmetry, so the constant probably needs to stay even. A test should check that `shared`, `ra` and the mirrored array all have length `PortalDims.Directions`, and that index 0 maps to n/2.